In the screen-transition guide step, a tap on the screen's own target button does not end the step while another screen stands over that screen. The step should still end when that button is tapped, so players are not left stuck in the guide.

Today GuideTargetCommand takes the transform from FindTarget and passes that same transform both to Watch and to the finger placement. For GuideScreenTransitionCommand, FindTarget returns null unless UISceneManager.Instance.Current is the command's screen. So when another screen stands over it, Watch gets null, no UIButton is listened to, and a tap on that screen's target cannot complete the step. The finger and the tap listener share one lookup, and that is the cause.

I want to split the two roles and not loosen FindTarget. Loosening FindTarget would also move the finger onto a covered screen, and the null branch, which probably hides the finger, is right there. I will add a virtual FindTapTarget that defaults to the given target. The transition command overrides it to return its screen's GetTarget even when the screen is not current, and null when screen is null. Watch is then fed FindTapTarget(target). A test should pin three things: with an overlay up, tapping the screen's button ends the step while the finger stays hidden; with no overlay, the behaviour is unchanged; other commands still watch their found target.